The test helper that waits for a server request returns the newest matching request, not the first one after a given point. Tests that step through requests in order get the wrong one, or time out once several matching requests have arrived. It should return the earliest match.

Right now `WaitFor` polls `Server.Received(path, since)` every 100 ms until `seconds` run out. It takes `LastOrDefault()`, so it returns the most recent request whose path contains `path`. That fits only when one matching request is expected. The new order-job tests need to walk a sequence. For example, the check-in test reads one fault from "checkinRequests/" and then asks for the next one after that record's `Seq`. If both faults have already arrived, the first call returns the second fault. The follow-up call, starting after its `Seq`, then finds nothing and runs to the timeout. The order test has the same risk: "orders/"+id is also contained in the precheque and close paths.

Taking `FirstOrDefault()` makes each call return the earliest match after `since`. That turns chained calls into an ordered cursor. This assumes `Received` lists records in arrival order, which I still need to check. I also update the summary comment to say it returns the first match. The check-in fault test is the one that should pin this down: two faults, each read in turn by `Seq`.